The nomenclature rule editor page in the options dialog no longer fits the add-in host and shared types that the rest of the add-in now uses. The condition editor and the host have moved on. This page still calls the older language manager, service lookup, string lookup and enum types, so it falls out of step with its neighbours. The page should behave exactly as before. It should load a rule, select the stored name case, show a live example name, and disable everything when read-only, all on the current host API, so the options dialog builds and works as one piece.

Today the page is wired to an older surface of the host. It disables controls through context.LanguageManager.EnableControl and EnableControls, and reads localized text with context.str. It looks up ElementKind and DictionaryContext through context.Services.GetService and walks context.InsertVariables to build the example. Case styles are typed as Definitions.CaseStyle, and the two condition properties are declared with Definitions.PropertyKind.String and .Int. When a rule loads, the case combo is matched against aRule.Level. The four DocumentationBinder instances are refreshed with LoadLabels.

The condition editor next to this page already uses AddInSupport.PropertyKind and AddInSupport.CountOperatorKind. It disables controls through m_addin.ThemeManager.SetControlsEnabled, and the host keeps a ThemeManager of its own. So the page is the odd one out. The fix is to move each call and type to its current counterpart, one for one. Enabling goes through ThemeManager.SetControlEnabled and SetControlsEnabled. Strings come from GetString. Case styles and property kinds come from AddInSupport, where the integer kind is spelled Int32. The binders are refreshed with UpdateTexts. The rule's case is read from its CaseStyle member and not Level. Level was a confusing name for the case anyway, and the combo is filled with case style values.

For the example name I could keep a service-style lookup, but the class-type and component-type tag data are really option pages. I plan to fetch them with context.OptionsManager.GetPage(Of TypeTagsEditor) and GetPage(Of ComponentTagsEditor), and walk context.Placeholders. The helper that swaps placeholders keeps a parameter named context. It now holds the TypeTagsEditor, not the page's AddInHost field, and its doc comment has to say so, or the next reader will confuse it with the field. The component prefix comes from the first entry of Tags and its Tag text. The variable prefix comes from ClassTypeTag.

The edge cases must stay as they are. If the tags list is empty, or its first tag is blank, the example uses "btn". A blank class type tag gives "obj". Only IDE-level placeholders that occur in the text are replaced, each on the output of the one before. A case style not listed in GetCaseExample still yields an empty string. The lookup still passes ShowMessage, so a stored case missing from the combo makes the load result False. The read-only disabling has to stay after the radios are set, because their CheckedChanged handlers turn panels back on. The binders are still created in LoadRules, so UpdateTexts and Close must not run before it. I'll update the doc comments that mention LoadLabels to say UpdateTexts.

Other code needs a look before this holds together. The rule class has to expose CaseStyle, DocumentationBinder has to offer UpdateTexts, and the host has to provide ThemeManager, OptionsManager, Placeholders and GetString. TypeTagsEditor and ComponentTagsEditor must be reachable as option pages. I also need to confirm that ComboBoxHelper2.SelectByObjectValue compares AddInSupport.CaseStyle values correctly, since the combo items now carry the new enum.

A test should load a rule whose CaseStyle is each of the four listed styles and check that the combo selects it. A rule with an unlisted case should return False. With the tags page empty or blank, the example label should show "btn", and with a blank class type tag it should show "obj". It should also check that the label starts with the localized "TextExample" string. A read-only load should leave both radios and both panels disabled even after the radios' handlers have run.